The generated Ebx struct GetHashCode methods each hard-code the FNV offset basis and prime, written in several forms: (int)2166136261, -2128831035, 0x811c9dc5, 16777619, 0x1000193. That makes the code noisy and easy to get wrong. Every one should use a single shared definition, and the hash values they produce must stay exactly the same.

In this struct's GetHashCode, hash__ starts at (int)2166136261 inside an unchecked block. Each field (Position, Normal, Area) is folded in by multiplying by 16777619 and XORing the field's hash. Other Ebx types do the same thing with different literals: -2128831035, 0x811c9dc5, 0x1000193. Some use a nested one-line expression. The numbers are equal, but a reader can't easily tell that. A typo in any one copy would quietly change that type's hashes.

I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime. I'll leave each method's structure, field order, unchecked context and null behaviour unchanged, so the results are bit-identical. Init has to be an int equal to unchecked((int)2166136261), and Prime an int 16777619. Otherwise the multiplications change type or overflow checking. Where FNV1Hash lives, and the files I haven't reached yet, still need a look.

A test should check that a few structs hash to the same values as the old inline formula for fixed field values.